The RIO tests attach the RIO object type to a test IED through a static helper, RIOObjectType.AssignPackageType, and not through the IED's own assignment route. The tests should set the IED up the way the product does, so that they exercise the real object-type path.

Right now each RIO test builds a NavigatorStructureObject, sets properties such as IEDType and OrderCode on its Dso, and then calls the static RIOObjectType.AssignPackageType. In this document-verb test, the code then reads ied.PCMObjectType, casts it to IPCMDocumentViewer and calls GetDocumentVerbs. I want the object type attached by calling ied.AssignObjectType with a new DRAVEVIO.PCM.ObjectTypes.RIO.ObjectTypeRIO. That is probably how a real IED gets its type, and it means the test depends on the navigator object's own method rather than on a test-side helper.

The same one-line swap has to happen in every RIO test that uses the helper. In the migration test I will also take the migration broker from ied.PCMObjectType rather than from a separate new ObjectTypeRIO, so that it works against the instance actually assigned. After the swap, the RIO test helper itself probably goes. What this test still pins down is that the verbs fall back to the EN/IEC documents folder when the package has no DE folder, with the label argument taken from characters 3 and 13 of the order code.